The controller code no longer compiles against the current entity library. Several report classes refer to members of shared enums, such as the monitor enable states, under spellings that do not exist, and each file uses a different spelling. The file that decodes the battery monitoring configuration is one of them, and it also pulls in namespaces it does not need. I want the controller to build again against the library as it stands, with no change in behaviour: a monitoring flag read as 1 must still be reported as enabled, and any other value as disabled.

When this class decodes the monitoring configuration, it loads the first register word into the bit-field helper through `bb.RawData = mem[0]`. It then sets each of six `Enable_*` properties on `info` by testing whether the matching flag equals 1. It picks between `EnumMonitorEnable.ENABLED` and `EnumMonitorEnable.DISABLED`. In sibling files the same enum is written as `enabled` in one place and `Enable` in another. At most one of these spellings can match the real enum, so the mismatch is probably what breaks the build. The other files being fixed alongside this one all settle on `Enabled`, and `Disabled` follows that pattern. That suggests the enum members are cased that way now.

The fix is to use `Enabled` and `Disabled` in all six ternaries and to leave the test against 1 exactly as it is. I will not change the comparison itself. Checking for "non-zero" instead of "equals 1" would be a behaviour change, and the comment above says a flag counts only when it equals 1. A cast from the raw bit or a lookup table is also suggested by the shape of the code, but it would make correctness depend on the numeric values behind the enum, and I have not confirmed those. An explicit name on each branch avoids that.

The file also imports `NordeTra.FdmReports`, `BLayer.VOW.Acute.Entities` and `BLayer.VOW.Common.Steering`. Nothing in this class seems to need them. They may also bring in types whose names clash with those in `BLayer.VOW.Entities`. I will remove them and check that the file still resolves all its types. Other files need the same kind of fix: the encoder that builds the monitoring word, the string operating-mode attributes, the download status and file-type enums, and the linker configuration state. The enum renames there also need a compile check. Any code still using the old spellings will fail to build.

A test should decode a word with each of the six flags set to 1 and check that only that property reads `Enabled`. It should also check that a value of 0 gives `Disabled`. Encoding the decoded `info` back through the writer in the other file should give the same raw word. The probe count in `mem[1]` is still copied unchanged. A test can pin that down, but it is not part of this fix.